When the vulnerability data changes, the supersedence cache refreshes itself by reloading. Relations that were removed from the data still stay in the cache, because the reload only adds entries. After a refresh, the cache should match the current replacement data exactly. Otherwise stale "replaced by" links keep affecting results.

Right now the refresh path compares lastLookupTime with Vulnerability.GetMaxLastSerialized(DBCache.db). When the data is newer, it calls LoadCache directly. LoadCache walks the rows and, under a lock on cache, calls GetOrCreateEntry(vul_id).AddReplacedBy(supercededByVulID). The comment there even says that reloading does not clear the cache, so entries only accumulate until ClearCache is called. The result is that an updated supersedence can never remove a relation. A link dropped from the database stays in the cache, and a changed link ends up with both the old and new values.

The simplest fix is to clear the cache just before that reload call. I leave LoadCache itself alone, so it stays a pure loader and any other callers keep their behaviour. Those callers still need a look, though, to make sure none of them relies on LoadCache accumulating entries. I'll reword the comment to say that clearing is the caller's job. One concern is that I clear outside the lock that LoadCache uses, so a concurrent reader could briefly see an empty cache. I should check whether that window matters or whether the clear belongs inside a lock. A test should load a relation, remove it from the data, bump the serialized time, and assert that the relation is gone after the refresh.